Our game tests can't yet drive the game the way a player does. We need a way to start from main_scene as the Player would, wait for the first screen, and then tap buttons, type into fields, and read text on whatever screen is open. Then we can write end-to-end tests for Home, rewards, menu and device flows. Some screens have no View component, and switching to or from them must work too.

The shared test base already has helpers such as InstallMasterDb, but nothing for playing the game through its UI. I'll add small protected helpers. StartGame touches Server, loads main_scene, runs the engine until EngineHost.OpenView() returns something (up to 60), settles, and returns that view. Find looks up a path inside the open view and fails with the path and view name if nothing active is there. Tap goes through EventSystem.Tap, so the tap hits what a player's tap would hit. It fails if the tap reached nothing. Type writes into the first InputField. Both Tap and Type run a frame and then settle, so each assertion sees the screen after it has updated. TextOf reads the first Text component, and ViewName gives the open view's name.

These tests open screens with CleanLoad. ViewLoader currently expects every prefab to have a View component and calls currentView.Open without a check. I'll change it to track the instantiated GameObject itself and only call Open and Close when a View exists. That way a screen without a View can still be loaded and later destroyed, and prevViewName and history still fill in. The tests should pin down the full flows: a first and second start, collecting, the reward box, and the menu settings.